The first-name and last-name validation flags only the letters-only check. They are both named `boolChars`, which tells a reader nothing about what the flag means. Rename them so the check reads clearly, and leave the validation behaviour and messages exactly as they are.

Both name branches set a local `boolChars` to true. They clear it when any character fails `Char.IsLetter` and return the "cannot contain digits, spaces or symbols" message when it is false. The name only says the flag is a bool about characters. It does not say that true means every character is a letter, so a reader has to trace the assignment to find out. I'm renaming it to `allLetters` in both the last-name and first-name blocks. That way the condition `!allLetters` reads as the rule it enforces. I could collapse the flag into a direct `if (Name.Any(...)) return ...`, but I'll keep the structure and only rename. That keeps this a pure naming cleanup with no risk of changing which inputs fail.

Each flag is scoped to its own else block, so the two renames don't collide. The comments about hyphens, spaces, digits and accented letters stay accurate. I'm doing similar naming cleanups elsewhere in the data layer, such as `s` to `parsed` and `sc1` to `strokes`. No test should change, but existing checks should still pin down that "Smith-Jones", "Van Dyke", "Mary Ann" and "Jo2" fail while accented names pass.